When editing an event's start time, the time picker refuses only a start that is equal to or after the chosen end time. Users can still pick a start earlier than the event's original start, which falls outside the available slot. That earlier start should also be refused with the same "Please select Available Time" alert.

In the picker handler, when the picker's ClassId is "fromTime", the code builds a date from viewmodel.SelectedDate and the selected time with Utility.CreateDateFromTime. It then compares only the TimeOfDay against viewmodel.ToTime.TimeOfDay. A start at or after the end triggers DisplayAlertWithoutTitle. Nothing checks the lower bound, so a start before the event's own start is accepted.

The code already has a fromTime value holding the original event start. The simplest fix is a second condition in the same if, using OR, that rejects a selected TimeOfDay strictly less than fromTime.TimeOfDay. That keeps the existing alert and the date-agnostic comparison.

A start exactly equal to the original start must stay valid, so the check is strict less-than. The upper bound keeps its >=. I am rebuilding the same date twice in the condition; a local variable would be tidier, but I am keeping the existing form. I will update the comment to mention the new bound.

Tests should cover four cases. A start before fromTime alerts. A start equal to fromTime passes. A start between fromTime and ToTime passes. A start at ToTime still alerts.